The pile preliminary design tab and the interaction diagram generator preliminary design tab each copy the same plumbing for their results view model. Each one forwards SetDatas, Update, Refresh and DisconnectMessaging, subscribes to RefreshMessage, and reloads preliminary design results. On top of that, several result-showing view models repeat the same ReloadResults wrapper around ReloadResultsSync. A fix made to one copy can easily miss the others. I want this shared behaviour defined once, so both tabs and the other result views behave identically. Their inputs, search parameters and pile list should work as they do today.

Today PilePreliminaryDesignTabViewModel derives straight from FileViewModelBase and owns everything about its results. It builds a PilePreliminaryDesignResultViewModel and registers for RefreshMessage, running Update and then Refresh. It passes SetDatas and DisconnectMessaging on to Results, and Refresh only refreshes Results. Update rebuilds SearchParameters and Piles from the design and ends with Results.Update(). ReloadResultsSync calls ResultsLoader.LoadPreliminaryDesignResults when File is set, then updates Results, and ReloadResults wraps that in a completed Task. The interaction diagram generator tab is the same line for line, apart from its inputs. The ReloadResults wrapper also appears in PhasesEnvelopesViewModel, InteractionDiagramsViewModelBase and CircularSteelSectionsTabViewModel.

I'll put the tab plumbing in an abstract generic base over the results type, constrained to IInteractionDiagramsViewModel. It takes the results instance through its constructor, does the registration and forwarding, and implements IContainsResultViewModel. A generic base keeps Results strongly typed, so the interface properties that expose the specific result view model still work. A helper object for composition would just bring back the forwarding in each tab. For ReloadResults, I'll make it a default interface method on IContainsResultViewModel. It stays synchronous because validation compares the model right after the call. This removes five copies of the wrapper.

The order inside Update has to stay the same: inputs first, then results. Each subclass therefore keeps its own input logic and finishes with base.Update(), which now does Results.Update(). The refresh registration uses the base type as the recipient, and Update is virtual, so the subclass override still runs on a RefreshMessage. Because ReloadResults becomes a default interface member, code that calls it on a concrete class type can no longer see it. Those call sites still need checking, and probably need to go through IContainsResultViewModel. I'll also drop the usings that are no longer needed.

Tests should check several things. SetDatas reaches the results view model. A RefreshMessage updates both the inputs (Piles, SearchParameters) and the results. DisconnectMessaging also stops the results view model from reacting. ReloadResults loads results before its returned task completes.